Several view models hold values that views bind to, but changing them does not refresh the screen. In this crew-contract view model that means the onboard crew member's full name, the contract length and its unit. They should notify on change so bound fields update.

This view model already has backing state for the onboard crew full name, the contract length and its unit. Existing logic near the end of the class assigns LengthOfContractUnit = "D". Nothing yet raises a change notification for these three values, so a view bound to them would not see updates. The same gap appears across many sibling view models, for values such as VesselId, CrewFullName and Interval. I still need to check how the names are declared today, probably as plain members or in another part of the class, and remove any old declaration so nothing clashes.

I am following the pattern already used throughout these view models. Each is a public property over a private field (_onboardCrewFullName, _lengthOfContract, _lengthOfContractUnit), and its setter calls RaisePropertyChanged with a lambda. That keeps the notified name checked by the compiler, so it cannot drift from the property name the way a hand-typed string could. LengthOfContract stays a nullable double, so null remains valid. The setter raises the event even when the value is unchanged. That matches the siblings, and I am not adding an equality check. A test should set each property and assert that PropertyChanged fires with the matching name. It should also assert that the existing path which assigns "D" to LengthOfContractUnit fires that notification.